When the cloud catalog sync brings in a product whose barcode does not exist locally, the new local product comes in without its wholesale price, distributor price and unit details (base unit, large unit name, barcode, conversion and sale price). Only products matched by barcode get these fields. New products should arrive complete, so that pricing and large-unit selling work right away.

In the sync loop, a cloud product that matches a local one by barcode gets the wholesale, distributor and unit fields copied over. The branch that creates a new Product sets only a narrower set: name, the fields above CurrentStock, CurrentStock = 0, IsSynced, IsVariableWeight and CreatedAt. The existing comment says this is on purpose, but I see no reason why a first import should be poorer than an update. It leaves products that can't be sold by large unit or at wholesale until a second sync happens to match them. I'll add the same fields to the new-product initializer and keep CurrentStock at 0, since stock is local.

For the mapping I follow what the matched branch probably does. HasLargeUnit is true when has_large_unit == 1. BaseUnitName falls back to "قطعة" when the cloud sends null. The large-unit name, barcode, conversion and sale price, and the wholesale and distributor prices, copy straight across. The old comment has to be rewritten. A test should sync a cloud product with an unknown barcode, then check these fields on the new row: that it matches the matched-path result, that a null base unit name becomes "قطعة", and that stock is 0.